The database tests cover the report-log bookkeeping, but nothing exercises the SQL utilities class that real report runs go through. Constructing `SRS_SQL_Utilities` should log the run, including whether debug printing was on. `CreateSQLTablesFromXSD` should build one key-prefixed table per XSD table with the right column types and honour the list of columns to keep as text. `PeformSQLBulkCopy` should load the XML rows, write a record-count file and parse decimals correctly under a non-English culture. None of this is checked against a live SQL Server, so a regression would only show up in production.

The existing `DatabaseTests` class runs against the `SqlServerFixture`. It already has helpers, `CreateReportDatabase`, `Tables`, `LogRows` and `Query`, and uses them to check which tables exist and what the `SRSReportLog` rows hold. These tests cover bookkeeping at the database level only. `SRS_SQL_Utilities` is the class that opens the connection, records the run and creates and fills the per-key tables, and none of the tests touch it. I want coverage of its three observable effects, written against a real database.

To build `SRS_SQL_Utilities` I need a `ReportDocument` passed by ref, a connection string, an XML path, a key and a user. The easiest document to get is from a cached report resource, `ZENVIVIK.Resources.Cachedtem_srs().CreateReport()`, so the file needs the Crystal engine namespace. I'll put the construction in a small `NewUtilities(db, key)` helper that always passes "ADMIN" and the shared orders.xml. Test data lives under a `DataFolder` resolved from `AppDomain.CurrentDomain.BaseDirectory`, in Data/Database. I still need to confirm that orders.xml and orders.xsd are there and get copied to the output folder.

For logging, I construct the class twice. The first time `clsDebug.PrintDebug` is off. The second time I switch it on inside a try/finally so the static flag can't leak into other tests. I expect log rows that end in "N" and "Y" for keys R6 and R7, dated `Today`, and that matches the format the other log assertions already use.

For table creation, I want the exact table list and the column order and types. To read them I'll add a `Columns` helper that selects from the table and reads each field's name and data type name from the reader. This does not depend on catalog views, so it behaves the same as the other queries against the fixture. The expectations pin down several things. There is a SystemInformation table alongside Order and Line. The Order_Id relation column and the trailing Internal_ID are ints. Qty becomes int and Price becomes float. A second run with "Qty" in the exception list keeps Qty as nvarchar. Using two keys in one database also checks that the key prefix keeps the two table sets apart.

The bulk copy test is the subtle one. It writes a count file next to the XML, so I copy the XML and XSD into a temp folder rather than writing into the output directory, and I delete the folder in a finally. I switch the thread culture to de-DE only around the `PeformSQLBulkCopy` call. The point is that decimals in the XML should be read using the decimal character given in its SystemInformation, not whatever the current culture says. Under de-DE a naive parse of "12.5" or "1234.5" would come out wrong, and the expected Price values of 12.5, 1234.5 and 0.75 catch that. I restore the culture straight after the call and again in the finally, so the assertions and later tests are not affected.

The assertions are the three lines of the orders.txt count file, the Order rows with their Order_Id and Internal_ID, and the Line rows. The Line values are formatted with `CultureInfo.InvariantCulture`, so the float check does not depend on the culture of the test machine. Each test uses its own Biz/Rep database names, so the tests stay independent of the ones already in the class. I also need `System.Globalization` and `System.IO` imports.